When the app is started from a different working directory (a shortcut, a file association, or another program), it can't find key.ico, archive.ico or the updater. Startup, shortcut creation, self-extracting archives and updates can fail or lose their icons. These files should always be found next to the executable.

Right now the tray icon setup builds the key.ico path from Environment.CurrentDirectory. The comment beside it even says so. Same pattern elsewhere. The self-extractor's IconFile uses CurrentDirectory for archive.ico, both shortcut IconLocation values use it for key.ico, and one updater launch combines CurrentDirectory with UpdaterName. The other launch passes the bare UpdaterName, which also depends on where the process was started. The working directory isn't the install folder when the app is launched from elsewhere, so new Icon throws and the tray never appears.

I'll switch all of these to AppDomain.CurrentDomain.BaseDirectory. The shortcut code already uses it for WorkingDirectory, so it's the established way to get the executable's folder. The alternative is forcing the working directory at startup, but that's global and fragile. I'll update the stale comments too. A test should start the app from an unrelated working directory and check that the tray icon loads, the shortcuts point at the install folder's key.ico, and the updater resolves correctly.